Camera-relative placement moves objects only half as far as their PixelOffset asks. The world-units-per-pixel factor uses orthographicSize alone, which is half the visible height. Pixel offsets should match real screen pixels so corner elements such as the info balloon sit where designers expect.

This component places an object at a viewport point of TargetCamera. It gets that point from ViewportToWorldPoint and then shifts it by PixelOffset, scaled by num. Right now num is orthographicSize divided by pixelHeight. In Unity, orthographicSize is half the vertical extent of the view, so this factor is half the true world units per pixel. A size of 5 on a 1000px screen gives 0.005 when it should give 0.01. Every offset therefore lands at half its intended distance. I'll double the factor, using orthographicSize times 2 over pixelHeight, and fix the comment to match. Since orthographic pixels are square, the same factor works for x. The IgnoreX branch and the other axis handling stay as they are.

Callers that tuned their offsets to the halved factor now overshoot. The example scene's corner calls for the info balloon and IconList[10] go from 120 to 60 in each component, so the final positions stay the same. The scene test should still assert the info balloon at (452, 324) and Btn_Downlaod at (-452, 324). Its comment needs to describe the new scaling. Any other prefabs or scenes that set PixelOffset probably need a look too.